The step that copies a domain's configuration settings into the target database builds its batch by pasting each setting's name and value straight into the SQL text. Quotes are doubled by hand and the domain id, flags and category are written in as raw text. Setting values are free-form, so this depends on the hand escaping being right for every possible value. The batch should instead carry the values as typed command parameters, keeping the same update-or-insert behaviour per setting, so that any text, including quotes and nulls, arrives in fxtb_Domains_Cfg unchanged.

Today CreateConfigSql walks the DomainConfig items and, for each one, appends an UPDATE on fxtb_Domains_Cfg keyed by xDomainID and xConfigID. It follows that with an IF @@ROWCOUNT = 0 INSERT, since the target may already hold rows seeded by fxsp_Domain_cr. Name and Value go through a private Literal helper that writes NULL for null and otherwise N'...' with single quotes doubled. IsSet and IsDomainOverWrite become 0 or 1, and ConfigCatgId and domain.Id are interpolated as-is. The SQL text and the data are mixed together, and correctness rests entirely on that one escaping routine.

I want the values to travel as parameters. A method that returns a string cannot attach parameters by itself, so it needs the SqlCommand the caller will run, and it registers the parameters on that command through the CreateParameter helper. The domain id is the same for every row, so a single @xDomainID parameter is enough. Each setting gets its own indexed set of parameters, suffixed with a running counter: @xConfigID, @xValue, @xIsSet, @xConfigCatgID and @xIsDomainOverWrite. The per-setting UPDATE and INSERT statements stay in one batch and only reference those names. I am keeping the one-batch shape rather than running one command per setting, so the round trips stay the same. Once nothing uses Literal, it goes away. I am typing the parameters as BigInt for the domain, NVarChar for name and value, TinyInt for IsSet, Int for the category and Bit for the overwrite flag. Whether those types match the real column types still needs a check against the table.

The signature change means every caller has to create the command first, pass it in, and set the returned text as that same command's CommandText before running it. Building the text for one command and running it on another would leave the parameters missing. Null values also need a look: Literal wrote NULL explicitly, so I need to confirm that CreateParameter maps a null value to DBNull, or the insert will fail or the update will write the wrong thing. SQL Server also caps the number of parameters per command, and each setting here uses five. A domain with a very large number of settings could hit that cap, which may call for splitting the batch later.

A test should check the following. The returned text contains no setting values, only parameter names indexed from 0. The command holds exactly one domain parameter plus five per setting, with the expected types and values. A value containing a quote and a null value both round-trip into fxtb_Domains_Cfg unchanged. The update-then-insert logic still updates a seeded row and inserts a missing one.